In the edit form, if I open it on the cabinet page and then switch to the type page with the panel button, typing a new type name into the grid does not save it. A newly typed row should always end up in the types table, whichever page the form was opened on.

After the data is bound, the code that sets up the "No" column hides it in `veriTablosu.TabloGridView`. It also makes the `Tablo` "No" column auto-increment, with a seed taken from the last row's id plus one; its comment assumes the rows arrive ordered by id. That step probably breaks when the page changes while the previous page's columns are still bound. The code reads the last row of whatever `Tablo` holds at that moment with `int.Parse`. It also forces auto-increment onto a column that may not fit it, so the new row probably never reaches the insert. The database assigns the id anyway, so the client-side seed adds nothing. I will drop the auto-increment and seed and keep only hiding the column. I will not try to make the seed more robust. The insert path still needs a check that it does not depend on a value in "No".

The test opens the form on `Sayfa.Dolap` and waits for the "No" column. It then clicks `btnTur` and waits until the grid is bound to `tablo.Tablo` and that table has "Tür Adı". It types a name into the new row and asserts that the name appears in `SELECT ad FROM turler`.